The system rectangle no longer builds against the current shared Evlerio libraries. It still uses logger and property-type names that are no longer available. Those are the error log level and the numbered line-thickness property. It also pulls in a namespace it does not use. It should compile against the current names and behave as before. Line thickness must still show up and be editable in the property list.

Right now SystemRectangle logs a null clone source with EvlerioLogger.ERROR. It registers and handles line thickness through EvlerioPropertyType.OBJECT_49_LINE_THICKNESS. The shared code now exposes LOG_ERROR and OBJECT_LINE_THICKNESS, and the other controls are moving to those names too. EvlerioRectangle, EvlerioLabel and ThirdPartyControl all use LOG_ERROR. EvlerioRectangle uses OBJECT_LINE_THICKNESS for the same property. So this file has to follow. I swap the names one for one rather than adding aliases in the shared enums, because the sibling controls already use the new names directly. The using for Evlerio.EvlerioObjectFactory looks unused here, so I drop it. I still need to confirm that nothing in the file relies on it.

The property type has to change in both places at once. That means the AddProperty call in the load path and the case label in the update switch. If only one changed, edits would fall through the switch and be silently ignored. The read-only rule still applies: editing is allowed only while _editing, not _controlling and not _readOnly. The value is still written into _lineThickness without a range check, and this rename leaves that as it is. A test should load the property list with editing enabled and check that the line-thickness entry is present and writable. It should then send an update of that type and confirm the stroke thickness changes. A null clone source should still log an error and return.